On the production confirmation screen, picking an egg production system does not narrow the batch-product rows. Every batch of the unfinished run is listed whatever is selected, and changing the selection does not refresh the list. Operators need only the chosen system's batches, with the "Todos" choice still showing everything.

Right now the rows are built from productionRun.ActiveProductionBatches. Batches without product rows are skipped, SelectMany flattens ProductionRunProductBatches, and draft products are dropped. Nothing in that chain looks at SelectedEggProductionSystem. The partial change handler is wired to OnEggProductionSystemsChanged, so it fires when the whole collection is replaced and not when the operator picks a different entry. I'm moving that handler to OnSelectedEggProductionSystemChanged so a new selection reruns the same refresh path. That path still respects the IsInitialized guard. Its body continues past what I'm looking at, so I should check it.

For the filter, I'm adding a Where before the flattening that keeps a batch when the selection's Id is null or matches pb.EggProductionSystem?.Id. The "Todos" entry has no id, and a null selection should behave the same way and keep everything. A batch whose system is missing only survives under "Todos" or with no selection. Tests should check three things: "Todos" lists all non-draft rows, a specific system lists only its batches, and changing the selection triggers a refresh.